Multicast requests currently put an explicit empty `args` field into the message, although the command takes no arguments. They should carry only the op and the function name. Separately, the code that drops a finished upload from the tracking table is hard to read and should be made plain.

Where a multicast listener is registered, `Write` is given an anonymous object with `op`, `func` and `args = (string)null`. Depending on how `Write` serializes it, that probably sends `"args": null` over the wire. A receiver that checks whether `args` is present, or that treats null differently from a missing field, could then misread a no-argument broadcast. No arguments are passed here, so I drop the field. I still need to confirm that the receiving side accepts a message with no `args` key at all.

In the upload progress handler, the lookup and the removal are folded into one condition: `!_uploads.TryGetValue(...) || (ended && !_uploads.Remove(id))`. Inside the lock, a successful lookup means `Remove` also succeeds, so the second clause never causes a return. It does little more than hide a side effect. I split it into a lookup that returns early when the id is unknown, followed by a separate `if (ended)` that removes the entry. Behaviour stays the same: unknown ids are ignored, and ended uploads are removed before their callbacks run. A test should check that the final callback still runs exactly once for an ended upload, and that later events for that id are ignored.